GetFolderName in GazeSpeaker declares and assigns a throwaway local just to return it, which makes a short helper harder to read than it needs to be. Tidy it so it returns the lowercased last path segment directly, with identical behaviour for every input.

Today GetFolderName returns "" for an empty dir. Otherwise it normalises backslashes to forward slashes, splits on '/', and returns "" if there are no parts. Failing that, it stores the last part, lowercased, in a local called name and then returns that local. The local is initialised to "" well before it is needed and is read only once, so it adds nothing. A null dir still throws inside the try, and the catch logs it and returns "".

I'll drop the variable and return p[p.Count()-1].ToLower() directly. I'm leaving the other quirks alone to keep this a pure readability change: Count() on the array, and the p.Count() < 1 check, which split never seems to trigger. A test should pin down that "D:\Sync\gazespeaker-shared" gives "gazespeaker-shared", that empty and null input give "", and that mixed case comes back lowercased.